When the Help page cannot find its HELP_PORTAL node (for example, if the node's key has been changed), the page should still show its "Help" header and stay on the page. It should not redirect into a /help/ route. Users need the page to hold up when its backing content is missing.

The Help page looks up its content by asking the node API for type HELP_PORTAL and key HELP_PORTAL. When that lookup finds no node, the page probably fails in some way. Either the "Help" h1 in main goes away, or the page navigates into a /help/ path built from a missing node. The Help component needs a close look to see exactly which. What I want is simple: a missing node is a normal case. The header still renders, and no navigation happens.

For the test, I rename the real node's Key to HELP_PORTAL_MOVED, then restore it in a finally block so the shared NodeStore is left clean for other tests. The test should pin down three things. The bytypeandkey request was actually made, which I check through the "Nodes" entry in ApiCaches. The main h1 reads "Help". The Uri never contains "/help/". Checking the request first matters, because otherwise the header check could pass before the lookup has even run.